The XML doc summaries in this program, such as those on AllLogs, CreateImportJob, CountFiles and Require, begin with a lowercase word. Other summaries across the solution are being brought to one style, so these should start with a capital letter and read consistently in generated docs and tooltips.

The summaries here are single sentences that start in lowercase ("the log kinds…", "the job that imports…", "the number of files…", "true when every named parameter…"). Nothing is wrong in behaviour. The issue is only how the documentation reads. The same lowercase habit shows up in other projects of the solution, and those summaries are being capitalised too. So this file should follow the same rule: capitalise the first letter and leave the wording as it is. I won't rephrase anything, because that would mix a content edit into a style pass. Words like "true" or "-folder" in the middle of a sentence stay as they are.

The multi-line summary for CountFiles only needs its first line touched. The "-1 when there is no such folder" part continues the same sentence. No code, signatures or behaviour change, so there is nothing to test beyond checking that the build still succeeds and that the doc comments remain well-formed XML. Any other lowercase summaries elsewhere in this file probably deserve a quick look so the pass is complete.